The native interop structs carry short, meaningless names such as `ah`, `ae`, `ad` and `af`. This makes the filer, vector and object-id array code, and the tests that poke into them, hard to read and maintain. Each should get a descriptive name, with no change to layout or behaviour.

The structs that wrap native layouts are currently named with two-letter identifiers. `ae` is used where an object id array is expected, and `ad` and `af` are passed to `releaseVector` and `ly`. The progress and initializer fields sit under types in `a` and `b`. In `DwgListFilerTests`, the `Holder` property casts the buffer at offset 12 of the zeroed `DwgListFiler` memory to `ah*`. Nothing in that name says it is the field-list handle. I want every one of these renamed to say what it holds: `AcDbObjectIdArray`, `Vector`, `VectorStorage`, `TupleVectorStorage`, `FilerHandle`, `ListHandle`, and here `DwgFieldListHandle`.

This is a pure rename. The `StructLayout` sizes, the `NativeCppClass` attributes and the raw offset arithmetic such as `+ 8` and `+ 12` stay as they are. Each use site has to follow its type, including signatures like `AcDbFullSubentPathConstructor`, `insertAt`, `copy` and `mc`, and callers like `AssocUtils.CreateAssociation`. The existing tests should keep passing untouched, apart from the type name on `Holder`. `Holder` must still point 12 bytes into the filer buffer.